When a player gets on a swing, that avatar stops behaving like other avatars. A remote rider's moves are dropped, and removing or clearing avatars can miss a seated rider. The swing probably ignores the local player's moves because it matches its rider by object name. On getting down, even the local player ends up under the avatar container. Riders should still be found by user id, swing for their own moves, and ride along without changing where avatars live.

Today Swing.GetOn reparents the rider under the swing at local zero, and GetDown reparents it to CharacterManager.main's transform. CharacterManager.GetZenretecPlayer finds remote avatars with transform.Find on the user id, so once a rider sits under a swing it returns null. SomeoneMove then returns early, and DestroyCharacter and Clear probably can't reach that avatar either. It is worth a look whether they search only direct children. Swing.UpdateMovement compares rider.name with the user id. That probably fails for the local player, who comes from CharacterControl.main.me and not from a child named by id. Also, GetDown puts the local player under the avatar container, where it doesn't belong.

I keep the hierarchy untouched instead: GetOn only records the rider and moves it to the swing's position, and a LateUpdate keeps it there each frame. UpdateMovement identifies the rider through GetZenretecPlayer, so both the local and remote cases resolve the same way. I move GetZenretecPlayer up next to the other lookups. In it, SomeoneMove and AttackControl.BeAttacked, I check CharacterControl.hasInstance instead of comparing main to null. One trade-off: the rider now follows the swing's position but not its rotation. Tests should pin down that a seated remote rider is still found by id and can be removed, and that the swing responds to the local rider's moves. They should also check that getting down stops the following, and that a destroyed rider causes no error in LateUpdate.